The SessionQuiz tests in GroundSchool.Test.DataModels.UserDatabase no longer build. They say `Quiz` and `Quiz.StatusVariant` without qualification, and those names no longer reach the core Quiz base class from inside this namespace. That class holds the Status, UserAnswer and Question members the study-session code relies on. While these tests fail to compile, nothing checks how saved session quizzes are written and replaced. Their status and answer round-trip goes unchecked too. The tests should refer to the core quiz type without ambiguity and compile again. Their scenarios and expectations should stay exactly as they are.

These tests build StudySession objects by hand. They fill Quizes with a `new List<Quiz>` of SingleSelectQuiz instances, some carrying a Status such as `Quiz.StatusVariant.Informational`, `Correct` or `Incorrect`, and some a UserAnswer. Then they call `SessionQuiz.UpdateQuizes`. The abstract Quiz, its nested StatusVariant enum and SingleSelectQuiz all live directly in GroundSchool.Core. SessionQuiz itself sits in GroundSchool.Core.DataModels.UserDatabase and stores `Quiz.StatusVariant` per row.

Today the bare name `Quiz` does not bind to that class from within GroundSchool.Test.DataModels.UserDatabase. My guess is that another type or namespace called Quiz can now be seen from here, either in one of the enclosing GroundSchool namespaces or through an imported one. C# checks the enclosing namespaces before file-level using directives, so such a name shadows or conflicts with the core class. I still need to confirm which declaration causes the clash. The fix in this file is the same whatever it turns out to be.

The code offers a few ways to fix it. One is a using alias at the top of the file. That works only if nothing in an enclosing namespace is found first. A compilation-unit alias is looked at last, so a namespace named Quiz under GroundSchool would still win. Another is the full name, GroundSchool.Core.Quiz, which is clear but long on every line. I'll write `Core.Quiz` instead. Inside namespace GroundSchool.Test.DataModels.UserDatabase, the name `Core` is looked up outward through the enclosing namespaces and lands on GroundSchool.Core. That keeps lines short and states exactly which Quiz is meant. It holds only while nothing in GroundSchool.Test or its child namespaces is itself called Core, and I should check that before settling.

Every use has to change, not just the list declarations. The `Status =` initialisers use the nested enum through the same outer name, so `Quiz.StatusVariant` becomes `Core.Quiz.StatusVariant` too. SingleSelectQuiz, Question, LearningMode and StudySession keep resolving as they do now, so I leave them alone. I also need to check the other test files that say `Quiz` from a similar namespace, since they probably break the same way.

There are no behavioural edge cases here. The values in the tests stay the same: question ids 153, 197, 459 and 467, the Status each quiz gets, `UserAnswer = 1`, and the calls `UpdateQuizes(session, 1)`. Only the way the type is named changes. One point to watch is the target type of `List<Core.Quiz>`. It must be the same type StudySession.Quizes expects, or the initialiser would fail for a new reason. Since SessionQuiz.UpdateQuizes reads `x.quiz.Question.Id`, `x.quiz.Status` and `x.quiz.UserAnswer` from that list, the core class is the right one.

The tests should still pin down what they pinned before. UpdateQuizes replaces the saved rows for a session id rather than adding to them. It keeps only the quizzes that the session's StudyMode.KeepsQuiz accepts, with the current position counted. Each kept row's Position, QuestionId, Status and UserAnswer must match the quiz it came from. I'll only rename references and leave the assertions alone. If the tests then build and pass, that shows the name clash was the only thing broken.